On the temporary weekday list page, a row marked as deleted sometimes has its ID left out of the tracked list of deleted rows. This happens when its ID is a substring of an ID already tracked, for example 1 when 12 is present. Every deleted row's ID should be recorded exactly once so that deletions are handled correctly.

In the grid row handler, when lblIsDeleted is set to the "Grid_True" text, I append the row's tempWeekday_Id to hdnDeletedData.Value as a comma-separated list. The duplicate check calls Contains directly on the raw string, which is a substring test. If "12" or "21" is already in the list, then "1" or "2" is taken as present and skipped. That row's deletion is then silently missing from the hidden field.

The smallest fix is to keep the string format and match whole tokens. I wrap both the stored value and the candidate ID in commas before calling Contains, so the first and last entries still match. Splitting on commas and comparing elements would also work, but the delimiter wrap fits in one line and changes nothing downstream. The empty-value branch stays as it is. A test should cover these cases: with "12" stored, ID 1 is added; with "1,12" stored, a repeated 12 is not added again; with "5" stored, a repeated 5 is not added again.